When the user counter is switched on in Settings while the document counter is active, the scan idle screen lists a disabled "reset user counter" row. Tapping the toggle-counter row then adds a second reset row instead of enabling the one already there. The screen should end up with exactly one reset row, enabled.

When the counter is toggled to the user counter, the code in ScanIdle builds a reset entry with the RESET_USER_COUNTER description. It then always inserts that entry next to the toggle row, without checking m_groups.Entries. The settings path (OnNewSettings with Utils.Button.UserCounterState) may already have placed a disabled reset entry in the list, so the toggle duplicates it. I'll look through m_groups.Entries first for an entry whose ScanSetting is 2. This appears to be how the reset entry is recognised, though the bare number is unclear and worth confirming against where the settings path creates it. If I find one, I enable it, push the groups back with m_itemscroll.SetItems, and return before the insert. The other option is to stop the settings path from adding the row at all, but the disabled row is deliberate there. Enabling it in place also keeps its existing position rather than recomputing one.

The test needs to reproduce the settings path. OnNewSettings is a non-public instance method, so I invoke it on the UI thread through reflection, which needs System.Reflection imported. I pass the screen itself as sender and a ButtonEventArgs for UserCounterState. After tapping TOGGLE_COUNTER, the test should pin down that the counter type is UserCounter and that RESET_USER_COUNTER appears exactly once among the rows. The existing reset-tap check then confirms the reused row still works.